After a race's experience takes the rider up a rank, the result panel's experience bar should be laid out for the new rank. It should show exactly as many coin slots as that rank needs to fill, so the player can see how far the next rank is.

The progress test already walks the level-up path. The pause is hidden, and after the wait the PopupLevelUp label reads "stable hand" and SavesController.me.expCount is 5. Nothing checks what the PanelResult experience bar looks like at that point. Probably the bar is built once for the rank the race started at and is not rebuilt when the rank changes, so it keeps the old coin count. I want the bar to be laid out again for the new rank at the moment the level-up popup appears, not only after it is dismissed, because the panel sits behind the popup and the player sees it then.

The test should pin down the boundary exactly. The new rank's bar fills with 7 coins, so with zero-based names ExpCoin6 must be active and ExpCoin7 must not be. That catches both too few and too many slots. The assertion goes before HideLevelUpPopup so it checks the state while the popup is up. The test needs a small Active(panel, child) check, if the class doesn't already have one.